The J16 photo test proves less than its name says. Today it installs a test game by hand, builds a timer manager and a control manager, and loads a TakePhotoWindow from a JSON prefab that lives in the test. It then calls Show and ShowWindow on the window directly. None of the shipped pieces are covered: the real window prefabs in bundle 40 with ids 8001 and 8002 in UIAsyncConfig, the boot, and the async UI command path.

The test should boot the shipped program and open both windows through their window commands. It should check what appears on screen, the saved PNG, the takePhotoCode result, and that each window closes. That way a regression in the shipped assets or the wiring is caught.

Right now the test is a member of the "GlobalGame" collection. It assembles by hand the state the boot normally builds: a TestGame from P003Ui.Install, a CTimerManager assigned to the game, a CControlManager, the coroutine host, a "_Manager(Clone)" object holding CoroutineHolderManager, and a check that the platform plug-in exists. It registers its own TakePhotoWindow prefab, with a Black and a Photo image, as a Resource. It instantiates that prefab and calls ShowWindow with the command. It then pumps timers.Dispatch until the take-photo result event fires.

All of this reimplements the wiring, so the test cannot see whether the shipped window, its UIAsyncConfig entry or the boot are broken. The sibling tests for J17 and J13 are moving the same way: WebViewJobTests and TimelineJobTests drop their inline prefabs and run on bundle 40 under a booted program. J16 should follow suit.

My plan is to move the body into a PhotoRun class derived from BootDomain. The fact will call BootDomain.RunShipped<PhotoRun> with a per-test TempDir, which the test class disposes through IDisposable. Because the program runs in its own domain, the GlobalGame collection is no longer needed. Inside Job I start the program with ArtsCrafts.MakiE. I then run frames until GlobalGame.Instance, its TimerManager and the UICommandHandlerAsync instance are all present, so nothing gets dispatched by the test anymore.

To open the windows I use GHelp.sendUIAysncCommand. For window 8001 the command is Gamelogic_CreateTakePhotoWindow with the CreateCommmand state. For window 8002 it is Gamelogic_PortraitGetPhonePhotoWindow. Both are sent the way the game would send them, not by calling the window directly.

Job returns strings rather than objects, since results have to come back out of the domain. For that reason I read the screen through Host.Screen and wait on text such as "Photo: image". The photo file now goes next to persistentDataPath (its "..") rather than into the system temp folder. That keeps it under the test's own directory, so the TempDir cleans it up and the file no longer needs to be deleted by hand.

The saved-file check also gets simpler. The old test had to diff against the files already in "Zalnolor" because a shared persistent path could hold leftovers. A fresh TempDir per test means I can just list the *.png files in that folder and check that bytes 1 to 3 read "PNG".

One ordering detail matters. The result is recorded right after the event fires, and the window's open or closed state is read in the same frame, which depends on the window closing before or with the report. I should check that TakePhotoWindow really does close first; if it doesn't, that assertion needs to wait for the close.

The test should pin down six things:
- the TakePhotoWindow(Clone) appears with a Photo image;
- the event payload is exactly "takePhotoCode";
- the window is closed afterwards;
- the saved files all read as PNG;
- the phone-photo window shows its Content/TakePhoto button text "拍照";
- clicking that button through Host.Click closes the window.

Other J-tests that shared the hand-made scaffolding (P003Ui, the inline prefabs) are being moved as well. Once nothing uses those helpers, they may be removable, but that needs a look.